The comments above the FILLNAN calls in the formula code describe it the wrong way round. They say NaN entries get filled from the second series. In fact the result is set to NaN wherever that series is NaN. Anyone reading the comments will misjudge what gets plotted on empty bars.

In this formula, WAD1 is built as FILLNAN of a running SUM of the accumulation/distribution terms, with H as the second argument. The comment above it says that any NaN left in the summed series is replaced from H. The sibling formulas make the same claim: the prime number bands and RALMEFEN comments say bars show the close or source values instead of a gap. That does not match how FILLNAN actually behaves. It blanks the first series to NaN on the bars where the second series is NaN, which are typically the empty bars added after the last real one. So the second argument works as a mask, not as a fallback source.

I am only rewording comments, so the computed WAD1, its attributes and the plotted output stay as they are. The wording should match across every file that uses FILLNAN this way, so readers see one consistent description. If a test is wanted, it should pin down that WAD1 is NaN exactly where H is NaN.